When the full candidate list of bound updates is rebuilt, the active screening lists are revised only after a candidate is added. If no candidate qualifies, they keep stale contents. Candidates added later for quality incident flows are never reflected at all. The screening lists should always match the final candidate list.

ReviseWithFullCandidateBoundUpdateList walks MasterBoundUpdCandidateList. For each entry it accepts, it copies the bounds into the current-pass fields and adds the entry to ActiveBoundUpdCandidateList. It then calls ReviseActiveScreeningLists right there, inside the loop. That has three problems. It repeats the revision once per added candidate, which is wasteful. It never runs when nothing is added, so an empty active list keeps whatever screening lists the previous pass left. And it runs before AddQalgIncidentFlowVarCandidates. When both PerformDetailedQualityBoundUpdates and QualBndIncidFlowsInCandList are set, the incident-flow candidates added afterward are missing from the screening lists.

The fix is to drop the in-loop call and make a single call at the very end of the method, after the optional incident-flow step, with no condition on it. I should still look at how ReviseActiveScreeningLists behaves on an empty active list, since it will now be called in that case. A test should check three things: an empty candidate outcome clears stale screening entries, the incident-flow candidates appear in the screening lists when both flags are on, and the revision runs exactly once per call.